The Gardener enemy has several faults. If he attacks or gets stunned before he has a patrol node, he throws an error instead of carrying on. His sprite faces the wrong way horizontally: moving toward +X shows the west-facing frames, and moving toward -X shows the east-facing ones. After a chase in which the player has got away, he still goes into the attack animation. His idle context action can also start while an attack is underway.

He should walk back to his spawn point when he has no patrol node, and face the way he actually moves. He should give up when the player is lost, and never run a context action during an attack.

Both the attack coroutine and the stun routine read `currentPatrolNode.transform.position` up front to get `destPos`, the point he returns to afterwards. The comments next to those reads already warn that a null node throws. A Gardener that is provoked or stunned early, before any node is assigned, therefore breaks. The spawn point is the natural place to send him instead, so I'll use `spawnPosition.position` when the node is null. That relies on `spawnPosition` always being assigned, which I should confirm. Making this a guard at each read is better than forcing a node to exist earlier, because `PerformContextAction` already treats a null node as a valid state.

After the chase loop, the attack path only bails out to `destPos` when `!ZennevoCanBeAttacked`. If the player steps out of reach and does not come back within the chase window, `foundPlayer` is false, yet the code still commits to the attack. I'll add `!foundPlayer` to that same bail-out, so a lost player gets the same return-to-destination handling as an unattackable one. Separately, `PerformContextAction` sets `performingContextAnimation` unconditionally. If it starts while `attacking` is true, it can fight the attack over that flag and the animation. It should exit immediately in that case.

`SpriteDirection` takes `Acos` of the dot with +Z, which gives 0 to 180 degrees with no sign. It then mirrors the angle to 360 minus the angle when `velocity.x > 0`, which puts +X at 270. The octant-to-animation mapping that follows appears to expect a clockwise layout with +X east at 90. I'll flip the test to `velocity.x < 0` and fix the comment to match. Tests should cover these cases: pure +X and -X velocity pick east and west frames; pure +Z and -Z are unchanged; attacking and stunning with no patrol node head to the spawn point without throwing; losing the player mid-chase returns him without attacking; and a context action requested during an attack does nothing.